The GPE message class is full of bare numbers. The confirmation CRC appears as 42405, the dump code checks bytes against 32, 2, 3, 28 and 29, and the header length is repeatedly cast to int. A reader has to decode each number by hand, and each value is kept separately from the shared GPE constants, so the two can drift apart. Please make the message code use the project's named GPE constants for these values so it reads as protocol terms. The change must not alter parsing, CRC validation, message-type detection or the debug dump in any way.

Today the message class hard-codes protocol values that already have meaning in the GPE protocol. The CRC check for messages without FIDs accepts `header.Crc16 == 0 || header.Crc16 == 42405`. The confirmation factory sets `Crc16 = 42405`, and the message-type property returns `Confirmation` on 42405, which is 0xA5A5. The ASCII dump compares each byte with 32, 2, 3, 28 and 29 to print `<SPC>`, `<STX>`, `<ETX>`, `<FS>` and `<GS>`. Parse slices the header and the FID region with `(int)GpeConstants.Length.HEADER` in three places. None of this is wrong. It is just hard to read, and it duplicates knowledge that belongs with the shared GPE constants.

The fix is a straight substitution. I use `GpeConstants.DEFAULT_CRC` for 0xA5A5, `MSG_SPC`, `STX` and `ETX` for the framing bytes, and `Delimiter.PRIMITIVE` and `Delimiter.GROUP` for the separators. Parse already passes `Delimiter.PRIMITIVE` to `ParseFids`, so using it in the dump is consistent. I also drop the int casts on `Length.HEADER`. That only compiles if `HEADER` is an int-compatible constant, so I need to confirm its declared type. `STX` and `ETX` are not the `MSG_STX` and `MSG_ETX` declared at the top of the constants class, so I must check that they exist with values 0x02 and 0x03. The delimiter constants should be byte or int so the comparison with a byte `item` stays numeric rather than comparing against a char. `DEFAULT_CRC` must have the same type as `Crc16` and the value 0xA5A5.

The same cleanup is happening in the terminal code, which now uses the busy error code, the ack and receive timeouts, and the CRC and format error codes instead of literals. In the constants class I am removing the redundant `(byte)` casts on the framing bytes, and in the header I am removing a stray double semicolon. All of these should be behaviour-neutral.

Tests should pin down that nothing moves. A frame with no FIDs and CRC 0x0000 or 0xA5A5 must still pass validation, and any other CRC must still fail. A created confirmation must carry 0xA5A5 and report `MessageType.Confirmation`. The header and FID slicing must produce the same header and FIDs as before. The ASCII dump of a message containing STX, ETX, FS, GS and space bytes must render the same tags it does now.